Converting from an ANDI-MS library gives wrong spectra. Reading an entry's peak arrays stops after a successful mass read, so its intensities are never loaded, and entries after the first read their peaks from the wrong place. Conversions from ANDI should reproduce every selected entry's masses and intensities.

In ReadDataArrays, each mass-array branch returns TRUE as soon as VarGet for "mass_values" returns TRUE. I read TRUE as success, so on a good read the method leaves before the intensity arrays are filled. The only way to reach them today is for the mass read to fail or for no mass array to be allocated. I'll make each mass branch return FALSE when VarGet returns FALSE, so a good mass read falls through to the intensity reads and a failed one is reported. I'll keep the null and zero-length guards, so an array that isn't allocated is still skipped. The intensity checks still compare against TRUE and need a look of their own.

The caller passes start_point as ReadDataArrays' start. That value looks like an entry position, not an offset into the data arrays. The data for an entry begins at dsh.ScanIndex, so I'll pass that and leave the start_point != 0 handling on failure as it is. The ANDI conversion routines are moving to an end-entry count as well. A test should convert a known library through ANDI with a range that begins after the first entry, and check each entry's masses and intensities.